The garrison's main HUD in the test scene has no Google sign-in or sign-out buttons in their menus. A test that signs out cannot check that the sign-out button goes away and the sign-in button appears. The HUD should carry both menus and their buttons, so that switching between signed-in and signed-out states can be tested.

The setup for PanelMain already wires the material counters, the energy pips, the countdown, btnKingdomInfo and its new-marker sprite. Nothing sets goGameMenuGoogleSignIn, btnSignIn, goGameMenuGoogleSignOut or btnSignOut, so the popup test can tap btnSignOut and check authentication, but it has nothing to look at afterwards. The test should go on to assert that btnSignOut is no longer shown and that goGameMenuGoogleSignIn/btnSignIn is. UpdateSocialMenu probably shows one menu or the other depending on the sign-in state, so the buttons need to sit under their menus rather than loose on the panel. If they were loose, hiding a menu would not hide its button.

I'll build each menu with SlotGroup under the panel's transform and place each button under its menu with Child<UIButton>. This is the same pattern the file already uses for btnKingdomInfo and spNewKingdomInfo. I'll also extend the header comment to mention the new buttons. Whether btnSignIn and btnSignOut need their click handlers bound here, or whether UpdateSocialMenu runs again after sign-out, still needs a look. The test extension will show that.